Game code has no way to read the device's last known location. The platform info class binds to the native location calls but keeps them private, so callers cannot get the location status, latitude or longitude. That blocks location-based features such as finding nearby players.

The class already declares private DllImport bindings into "__Internal" with the Cdecl convention. PlatformInfo_GetUserLocationStatus is one of them, and there are probably matching latitude and longitude externs beside it. Other members, such as ViewportHandleHeight, are exposed as public static getters marked NoInlining. I'll follow that pattern and add three read-only properties that just forward to the externs. I'd rather not make the externs public, because that would spread the native entry points across callers. I'll add a doc comment saying the status is 0 when no location is known and that the coordinates are in degrees.

The longitude entry point is spelled PlatformInfo_GetUserLocationLongtitude. That spelling has to match the native export exactly, so I'll call it as it is and still need to check the extern's declaration and EntryPoint. A test should check three things: with status 0, callers ignore the latitude and longitude; with a known location, the values come through unchanged and in degrees; and each getter reads the native state fresh on every call.